The agro statistics screen can crash or behave unpredictably in two cases. The first is when the temperature data needed for the air-temperature-sum help text is missing. The second is when solar summary items get the chevron flag set while iterating a lazily produced sequence. Building the statistics should tolerate missing temperature data, and the flags should stay on the items that are displayed.

GetSolarSummary returns an IEnumerable, and the two callers iterate it to set ShowChevron = true on each item before using it further. If that sequence is lazily produced, which is probably the case, then enumerating it again yields fresh AgroStatisticsItemModel instances. The ones that reach the list would lack the chevron, and the work is also repeated. Materializing with ToList at both call sites makes the mutation stick to the same objects that get added later. I prefer this over changing GetSolarSummary's return type, because other callers may rely on the IEnumerable signature. That still needs a look, but the local fix is contained.

Separately, the air temperature sum builder dereferences model.Temperature.TemperatureThreshold directly in HelpDescription. A null model or a null Temperature throws while the whole statistics list is being built. I switch to null-conditional access and fall back to 0, so the help text still formats. Other fields in that initializer may have the same exposure and are worth checking. A test should build statistics with a null Temperature and assert there is no exception. Another should assert that every solar item in the result has ShowChevron set.